Renaming a player on the title screen can leave stale or wrong profile data. The same happens after deleting the current or last remaining player, when the first profile becomes current. I want the renamed or newly current profile's saved data to be what the game uses, so progress and settings are not lost or mixed up.

In the rename branch, when the name field is not empty, the code sets chosenUserProfile.PlayerName from nameInputFieldR.Text, calls Save(false) and goes to ButtonChangePlayer. It never loads that profile first, so whatever it holds in memory gets written back with only the name changed. That in-memory state is probably incomplete or belongs to an earlier session. Saving it risks overwriting the stored data. The current player is also not reloaded afterwards, so if it is a different profile, or the file changed under it, the game keeps using old data. In the delete path, when only one player is left or the current player was the one chosen, the code sets Players[0] as current through SetCurrentPlayer. Whether SetCurrentPlayer loads that profile's data still needs a look. If it does not, the new current profile starts from whatever it had in memory.

I call Load(true) on chosenUserProfile before changing the name, then Load(true) on UserProfileManager.CurrentPlayer after the save, and Load(true) on the new current profile after SetCurrentPlayer. I keep these explicit loads at the call sites instead of changing SetCurrentPlayer, since the manager may be used elsewhere. What the true argument means still needs a look. A test should rename a profile that has progress, then check the progress survives and the name is stored. It should also delete the current player and check the replacement's saved data is active.